The board tests identify pieces by raw numeric indexes. The red general is checked as index 0, so readers have to know the index layout to follow the assertion. The assertion should use a readable name for the red general's index, so the test is clearer and stays correct if the numbering changes.

Today the test builds the starting board, looks up the piece at BoardPosition(9, 4) and asserts its colour, rank and Index against the tuple (Red, General, (byte)0). The zero is a magic number. Its meaning comes only from the rank and colour next to it, and the test would silently disagree with the board setup if the index assignment were ever reordered. I plan to give that index a named constant, RedGeneral, in the piece-indexing code, and have the test refer to it. Other places that probably hard-code index 0 for the red general still need a look so they can use the same name.

The constant has to be a byte so the tuple's element types match the piece's Index type and Assert.Equal compares like with like. The canon assertion still uses (byte)26. For now I'm converting only the general, which is the case that matters most. The test should keep pinning down that the red general sits at (9, 4) and carries the named index.